When the setup window's animation timer is stopped and input arrives, the view still holds an old notion of the current time. A screen change then counts as having started in the past, so its transition jumps instead of playing. A screen change triggered by input should start at the actual moment of that input.

The form keeps a stopwatch, `clock`, and the view has a `Now` value. As I read the form, the view is fed time by its ticking, but the timer is not always running. When it is stopped, `view.Now` still holds whatever it was last set to. A key press or other message arriving in `WndProc` then calls into the view. Any screen change it causes records a start time taken from that old `Now`, so the animation appears already part-way done or finished. The `--auto` one-shot timer has the same problem: it calls `view.Key(Keys.Enter)` a second after showing, with no fresh time.

The simplest fix is to write `clock.Elapsed.TotalSeconds` into `view.Now` at the top of `WndProc`, before anything dispatches. Every message, input included, then sees current time. I do the same inside the auto timer's handler, because it calls the view directly and does not go through `WndProc`. The alternative is to keep the timer always running, which wastes CPU while the window sits idle. A test should hold time still, then feed input, and check that a screen change records the input time as its start, not an earlier one.